The session time the app reports comes out negative. It is computed from the session start backwards instead of forwards. Also, when login fails because the user object can't be loaded from the database, a session row is left behind. Session time should count up from the start, and a failed login should leave no session.

The SessionTime property computes `_userSession.StartTime - DateTime.Now`. For any session that has already begun, that is negative. The fix is to swap the operands to `DateTime.Now - _userSession.StartTime`. It stays a nullable TimeSpan, so a missing StartTime still yields null. In the login path, the else branch handles a user object that can't be fetched. It sets the error message, logs it and returns false. The session object created earlier in that path probably stays queued on `_dataContext`, so the next submit on that context could persist an orphan session. I'll mark `_userSession` for deletion with DeleteOnSubmit before returning. Whether a later SubmitChanges actually runs on that context still needs a look.

A test should log in through the test support helper and check that SessionTime is non-negative and small, under a minute. This pins the sign of the calculation.